The parser method that reads an indirect object ("num gen obj", its value, and any stream data that follows) is called PublishSymbol. That name says nothing about what it does, which confuses anyone reading the cross-reference and object-loading code. Give it a name that matches its behaviour, with no change in how it works.

The method's doc comment says it reads an indirect object "num gen obj", then its value, and then stream data if a stream keyword follows. Its name, PublishSymbol, gives no hint of that. In this file the xref reader calls it in two places. One is when resolving an entry of type 'n': it seeks data.Position to entry.ObjectNumber, parses, and then checks for a PdfCosStream whose Length is a PdfCosReference. The other is when reading a cross-reference stream, where the result is cast to PdfCosStream and null means failure. Both callers depend only on the parsing behaviour, so I am renaming the method to ParseIndirectObject. I am not adding a wrapper or alias.

This is a pure rename. The signature still takes a byte[] buffer and returns PdfCosObject, and it stays internal, so only callers inside the assembly matter. Other call sites elsewhere in the project probably still need updating, and I still need to check for them. A build is the main check. The existing xref and stream-loading tests should pass unchanged.